When one plugin ends all its calls, or when a plugin is torn down, the call manager ends the wrong calls. It ends whatever call is current, so calls belonging to other plugins can be ended while the plugin's own calls stay up. Ending a plugin's calls should remove exactly the calls that plugin owns. The disconnected and in-call-state notifications should still fire once no calls remain.

Both the plugin teardown path and OnPluginEndAllCalls get the plugin's call IDs from GetAllCallIdsForPlugin. They then call OnCallEnded(pluginId, callId) for each one. The existing comment admits that OnCallEnded ends the current call whatever ID is passed. The loop only gets the count right and takes calls from the end of the list. With several plugins holding calls, that end of the list can belong to another plugin, so the wrong call gets ended.

I don't want to change OnCallEnded itself. It probably serves the device-driven path, where "end the current call" is the intended meaning, and changing it could break callers elsewhere. Instead I'll add a private helper, EndPluginCall(callId). It looks the call up in callList by Id and returns quietly if the call is already gone. Otherwise it takes the call's info, marks the state Disconnected, calls SetCallEnded and RemoveCall. When callList is then empty, it raises CallControlEvent with that info and InCallStateChanged(false), matching the notification behaviour the doc comment describes for OnCallEnded. Both loops switch to the helper, and the summary on OnPluginEndAllCalls is updated to name it.

Edge cases: an ID with no matching call, for instance one ended between listing and looping, is skipped. The events fire only once, when the last call is removed. A test should set up two plugins with interleaved calls, end all calls for one, and assert the other plugin's calls remain. It should also check that InCallStateChanged(false) fires only when the list really empties.